The sound calls in the enemy and grenade scripts each build a fresh zero vector by hand before passing it as the play position. The code should use Unity's built-in zero vector instead, so the calls read consistently and match ordinary Unity style. Behaviour must not change.

In Scrugg, the attack branch and DEAD() each call BaseSoundController.Instance.PlaySoundByIndex with a hand-built new Vector3(0, 0, 0). The attack branch runs after health drops by 8 and plays index 3. DEAD() plays index 2. CaveTroll's attack sound and GrenadeEffects' explosion sound (index 5) follow the same pattern, and the grenade one writes the floats out explicitly. Vector3 is a struct, so this allocates nothing on the heap. The issue is readability and consistency, not performance. Vector3.zero returns the same value, which makes the swap purely mechanical.

I'm not changing where these sounds play. That would be a behaviour change, and it is outside this cleanup. The sound indices, health deductions and EndGame triggers stay exactly as they are. No new test really fits. A quick play-through should confirm the attack, death and explosion sounds still fire. Other scripts may still construct zero vectors by hand and probably deserve a look.